The private helpers that lazily create the QueryInterface cache and the additional-type-data dictionary for WinRT objects name `System.Collections.Concurrent.ConcurrentDictionary` and `System.RuntimeTypeHandle` without the `global::` prefix. A type or namespace called `System` in an enclosing scope (for example somewhere under `Windows.*`) could capture these names and break the build or bind to the wrong type. These helpers should use fully qualified names, matching the `global::` style they already use for `Interlocked`.

Right now `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` return a `System.Collections.Concurrent.ConcurrentDictionary<...>` written without `global::`. In this file the constructor call inside the `Interlocked.CompareExchange` is written the same unqualified way, and so are the `System.RuntimeTypeHandle` type arguments. The code sits inside `namespace Windows.Web.Syndication`, so the compiler looks up `System` through the enclosing namespaces first. Today that probably resolves correctly. But the same helpers already write `global::System.Threading.Interlocked` and `global::WinRT.IObjectReference`, so the unqualified parts are the odd ones out. In these two helpers I'm adding `global::` to the return type, the constructed type and `RuntimeTypeHandle`. I'm leaving `object` alone, since it is a keyword. The lazy-init behaviour doesn't change: CompareExchange still installs the dictionary only when the field is null, and the winning thread falls back to reading the field.

Other files have the same pattern, mostly with target-typed `new()`. In several of them only the helper's return type needs the prefix, and some still use bare `RuntimeTypeHandle` through a `using`. I'm keeping this change narrow. I'm only touching the private helpers, and the explicit interface properties such as `IWinRTObject.AdditionalTypeData` keep their current unqualified spelling for now; they probably deserve a later look. No behaviour changes, so a build is the real check. A useful test would be a compile case that declares a conflicting `System` type inside a `Windows` namespace and confirms these helpers still bind to the BCL dictionary.